Nothing shows that a printer added through the configuration wizard is actually kept by the server. I want a test for that. The config-area tests should also share one way of finding a control in the window tree, instead of each keeping its own copy.

The new printers test has to walk the control tree many times: for the list page, the main details page, each visible wizard page, and the checked lists inside each page. So I am giving it an internal helper, All, on PrintersTests. It returns every descendant of a control, depth first. The user-details test has its own private Find<T>, which does the same kind of search. Find<T> returns the parent itself if it matches, otherwise the first match it finds, and quietly returns null when nothing matches. Keeping both helpers is duplication, so the user test will use All(...).OfType<UserConfigEditUser>().Single() and Find<T> goes away.

This changes behaviour in two ways. All skips the parent itself, which should be fine because users.ComponentContainer is probably a plain container rather than the details view. Single() also throws if there is no match or more than one, where Find<T> returned null or the first hit. The user test selects the radiologist node twice, so I still need to check that only one UserConfigEditUser exists afterwards. The test should still assert that the name field reads "Anna Berg".